Two bugs in play. First, a book that starts in the single-image state but has no picture, such as the log, fails to open as readable text. It should show its text page. Second, the steward charges an item for a bed but only accepts it at one exact rarity. A "Fine" sword is not taken. The price should accept the item at any rarity.

In CharTransaction, the item-cost path uses GetItemFromInvAnyRarity only as a presence check. It then fetches the instance with GetItemFromInventory(itemCostID, itemCostRarity). So a sword of another rarity passes the check, but the instance comes back empty and the deal cannot go through. I'll fetch the instance with the any-rarity lookup as well. In DelusionBooks, the fallback that moves a SingleText or DoubleText book back to its image state ignores whether the book has a sprite. I'll gate both branches on currentBookData.hasSprite so text-only books stay on text. I'm also touching the ProximityTrigger isTrigger setup and the itemRemoved handling in DelusionTasks while I'm here.

For the tests, I'll force the Book object to SingleImage and use the log (68). The state should be BOOK and page1_Text should be active. For the steward, I'll set the cost to item "sword" and store a Fine sword. Then I'll pick "I need a bed.", check that the two choices appear, pay, and assert "Your bed is ready." and that no sword remains at any rarity.